The stay-out-of-water order is lost when a run is saved and loaded. After a reload it always falls back to the water-based warning or danger state, even if the player had switched it on. The service also throws when asked for its perk type, so anything that queries that crashes. The order's on/off state should be saved with the map and restored on load, and the service should report its proper perk type.

Right now StayOutOfWaterService starts with Status set to Warning and keeps it in memory only. It takes no part in persistence, so a loaded run never learns whether the order was active. Its PerkType getter still throws a NotImplementedException that says it is waiting on the order's perk type. I need the service to implement IPersistentService, as the weather, quadrant and tile services are doing now, and I need PerkType to return PerkType.StayOutOfWater.

Only one thing needs saving: whether the order is active. Warning and Danger come from the water, because WaterStatus looks at whether any tile's water level is at or above Underwater. So WriteTo stores a single boolean, gameData.map.stayOutOfWater, and it is true exactly when Status is Active. ReadFrom then sets the status to Active if that flag is set, and otherwise to the current WaterStatus. It goes through the existing Change method so that subscribers on the status-changed observable hear about it. Saving Warning or Danger would be wrong, since a loaded map's water could differ. For the cause I use Toggled; the existing causes don't seem to include one specific to loading. I still need to confirm that GameData's map section has the stayOutOfWater field.

There is an ordering concern. WaterStatus reads the tile list, so tiles probably need to be placed before this service reads its data. TileService.ReadFrom creates the tiles, so the load order of the persistent services needs a look. Tests should check a save and load round trip of Active, and that an inactive save reloads as Danger when any tile is underwater and as the water-based status otherwise. They should also check that PerkType no longer throws.